The Visual2D code no longer builds against the current item-rarity and visual type-object APIs. The inventory sack icon view decides which items go into the new-item queue using the old magic-rarity threshold. It also stores its created visual object in a base-typed variable. Both need updating so the view compiles and behaves as intended again.

This view does two things. It queues an AdvObjectItem as "new" when the item was created by a result script or when its mSeltenheit is at least ITEM_SELTENHEIT.ST_MAGIC. It also builds its sack icon by calling CreateNewVisualTypeObject with TypeObjectType.VisualFigurInventorySackIcon and holding the result as a TypeObjectBase. The rarity enum is now Seltenheit.SeltenType, so the comparison has to use that type. I am mapping the threshold to Uncommen, which keeps the >= check meaning "above the plainest rarity". I should check the SeltenType ordering to be sure Uncommen really sits where ST_MAGIC did.

For the icon, I type the local as VisualTypeObject. That matches what CreateNewVisualTypeObject returns, and it is the same change being made in the armor info view. I am not adding a cast. A test should check that a script-created item is still queued whatever its rarity, that an item at or above Uncommen is queued, and that one below it is not.